Every message-map accessor hands AfxMakeMap its base map the same way: a long cast chain that takes the address of AfxBaseMap and turns it into a void pointer. A few files have their own local aliases for this, such as Base and LumMapBase, and the rest spell it out in full. This makes the maps noisy to read, easy to get subtly wrong, and inconsistent across files. I want one shared way to name the base map that every map definition uses, with no change to how any map behaves.

Right now many accessors, such as qcu, qet, qoq, qfx, PlanView_GetMessageMap, mps and mvb, pass (void*)(delegate*<AFX_MSGMAP*>)&AfxBaseMap as the base argument to AfxMakeMap. Two files have already pulled this into private static properties. One calls it Base and the other LumMapBase, and both are plain copies of the same expression. Because Module1 is a partial class, those privately named helpers are really shared across the whole class. That is also why each file needed its own name: so they would not clash.

I'll add one shared member, AfxBase, on Module1 next to AfxBaseMap. It produces exactly the same void pointer. Every call site switches to it, and the Base and LumMapBase properties go away. Renaming one of the existing helpers and reusing it everywhere would also work, but those names are tied to particular files, and Base is too generic for a class this large. The replacement has to yield the identical function-pointer value. It can be a property or a static field, as long as it evaluates to the address of AfxBaseMap, so the base link in each cached map stays the same. The ObstacleDlgMap helper also passes its base through, so it changes along with the rest.

Other files I haven't touched probably still use the long form or their own aliases, so I'll search for AfxBaseMap across the project. A test should build a few maps, for example qfx and mlq, and check that the base pointer stored in each is still the AfxBaseMap function. It should also check that the entry lookups for commands like 32771 still resolve as before.